The login tests check that signing in opens the main window, but two ways of leaving the program are untested. Choosing Exit from the main menu should close both the main window and the login screen. Signing in while over the demo limit should show the demo warning and close the program. Both paths should be covered so a regression is caught.

The existing tests in GirisTestleri run through the `Calistir` wrapper and use `Giris()` to sign in and get back the `frmapartman` main form. Nothing checks what happens when the program is meant to end. For the Exit path, I sign in, keep a reference to the default `frmgiris` instance from `My.MyProject.Forms`, and click `ÇıkışToolStripMenuItem`. Then I assert that both forms are disposed. Checking `IsDisposed` on both forms shows the program really shuts down, not just that the main window hides.

For the demo path, I first sign in and close the main form once, so the database and forms are in a known state. Then I put the receipt table into a state over the demo limit. The `Mesaj` helper probably captures the message box text raised during `Giris()`. I assert that the text starts with "Programın Demo Sürümünü Kullanıyorsunuz" and that the login form is disposed afterwards. These tests share the database with other tests, for example the aidat tests that read `hrk_aidat`. So I clear that table in a `Finally` block, which keeps leftover rows from breaking later tests even when an assertion fails.